The invoice acquisition code is hard to read and partly misleading. Per-file counters have cryptic names, and the hub query bounds have opaque names. The output of the XML clean-up call is bound to names that do not match what each value means. The name that receives the attachment count suggests a generic "cleaned" figure, while the name "allegati" receives the other output. One check compares the scope combo to a bare index, and one status dot uses a literal colour. I want clear, accurate names throughout, with exactly the same behaviour and log text.

Today the local-folder acquisition loop keeps four counters per source file, called fromF, altroF, nonF and noF. It adds them into totals, one of which is called altruiSalvate. The name "Salvate" is wrong: those are invoices belonging to other parties, and they are left alone, not saved. In single-company mode the ownership test lands in a boolean called miofac. In the hub download, the widened query window is held in primaX and dopoX. None of these names says what the value is, so every reader has to work it out from the code around it.

The more serious problem is the call to Documenti.Ripulisci. Both call sites bind its two out parameters as puliti and allegati. The first one is what gets logged as "allegati rimossi" and what drives the ripuliti counter. So the value called puliti is really the attachment count. The variable called allegati gets the second output, which by position is probably the signature-related figure, and it is never read. Someone reading this could easily "fix" the log to print allegati and break it. I will rename by position: the first out becomes allegati and the second becomes firme. The values and what uses them stay exactly as they are, so the log line and the ripuliti count still come from the first output. I still need to check the signature of Ripulisci to confirm that the second parameter really concerns signatures before I settle on firme.

I could instead reorder the call or change Ripulisci itself. But this work should be a pure renaming, and other callers may depend on that method. So I leave the method alone and make the local names tell the truth about what it returns.

For the per-file counters I pick names that read as sentences: acquisiteDalFile, altruiNelFile, nonFattureNelFile and nonLetteNelFile. The total becomes altrui. These feed three places. They go into the running totals, into the "moved to backup" condition (which requires at least one acquired invoice), and into the scartati sum that is logged when a moved zip also held documents that were not acquired. Each of those expressions has to pick up the new names with the same arithmetic. The hub window becomes richiestaDa and richiestaA, because it is the range sent to the request, not the invoice period. The boolean becomes nostra.

Two literals also go. The startup log compares cmbAmbito.SelectedIndex to 1 to mean "all companies". The credential status dot is set with a raw RGB value for its unverified state. I will refer to the named scope index and the named "unknown" dot colour instead. Those are probably already defined in the class. I need to confirm that they exist and hold the same values, 1 and (196, 200, 205), so that nothing visible changes.

Since this is meant to change nothing at runtime, a test should pin down the output. It should run an acquisition over a folder with a mix of files: one valid invoice, one for another VAT number, one metadata file, and one unreadable entry inside a zip. It should then check that the log lines, the summary string and which files move to backup are the same as before. It should also check that the attachment count in the log still comes from the first output of Ripulisci.